Helpers for walking conduit runs, reading connectors and looking up parameters are spread across several classes. This file calls one set through the LFTWindow namespace, while other parts of the add-in call a different set that does the same jobs. Because of this, a fix made in one copy does not reach the other, and anyone reading the auto-numbering code cannot tell which helper is the real one. I want the auto-number code, the run-data refresh and the remarks code to share a single set of conduit helpers. Numbering, tag-text building and run walking should behave exactly as they do now.

Today this file reaches into `MiscFuncRepository` under the LFTWindow namespace for three jobs. It uses `GetConnectorInfoFromElement` while walking a run to find the furthest unvisited connected connector. It uses `GetParameterFromObject` to resolve each bracketed token in the label format, and also to read or write the target auto-number parameter. It uses `GetConduitsWithinRun` to collect every element of a `ConduitRun` before applying or reading the number. Elsewhere the run-data refresh does the same run collection and parameter checks through `ConduitUtils`, and the pick-and-align code uses another helper whose name is unclear. So we have parallel implementations of one small toolkit.

The need is consolidation. These helpers decide which elements get numbered and which parameter receives the value. If two copies drift apart, the auto-number and the run data can disagree about what a run contains. I am moving every caller onto one shared conduit tools class in the Tools namespace. Connector listing, parameter lookup by name with a built-in fallback, and run-element collection all live there. This file then drops its LFTWindow import in favour of that namespace.

One option would be to keep `MiscFuncRepository` as a thin forwarding shim so this file stays untouched. I would rather change the call sites directly. A shim keeps the old name alive and invites new code to use it, and the point is to have one obvious entry point. The calls map one to one: `GetConnectors(doc, element, false)`, `GetParameter(element, name, fallback)` and `GetRunElements(doc, collector, run, true)`. The arguments stay the same, including the `(BuiltInParameter)(-1010103)` fallback and the boolean flags. The run collection takes an optional collector. I pass it as `(FilteredElementCollector)null` and not a bare null, probably because the shared method has an overload a bare null would make ambiguous. The same cast appears at every run-collection call, and in the new remarks helper too, so the calls read the same everywhere.

The edge cases sit in behaviour the callers depend on without saying so. The connector walk starts its best distance at `double.MinValue`, so a connector at zero distance can still win. That only holds if `GetConnectors` returns the same connected connectors with the same owners as before. Parameter lookup must still return null when nothing matches. The tag-building branch checks `param != null && param.HasValue`, and the write loops check `param != null`. The run list must keep its membership and order. The remarks helper reads the current value from index 1 of that list, so a change in order would quietly change which element it reads.

Other pieces move together with this. The run-data refresh switches from `ConduitUtils` to the same tools class for the parameter-existence check, the per-run collection and `GetParameterValue`. The `ConduitRunData` property names it fills by reflection become `ConduitParam01` and up, and a mismatch there would silently skip values. The pick-and-align code uses the shared location-point helper and the renamed `LFTRibbon.Start` flag. I still need to search for any remaining references to `MiscFuncRepository` or `ConduitUtils` before anything is deleted.

For tests, I want a small run of conduits and bends to come back from `GetRunElements` with the same ids and order as the old collector. A label format with bracketed tokens should resolve the same names, including ones that fall back to the built-in parameter. Auto-numbering a run should stamp every element with the same value. The connector walk should still move away from the entry point, to the same furthest connector.